The CSV reader breaks quoted fields apart. It splits every line on the separator characters and ignores quotes. A value written with quotes because it contains a separator comes back as several columns, still wrapped in its quote marks. That shifts every later column and misaligns both the header and the data. The reader should handle quoted fields and doubled quotes the same way the writer produces them.

Both ReadHeader and the line-reading method call string.Split with the sep array. That cuts at every separator character, inside quotes or not, and leaves the quote characters in the results. The comment I want to put in says the writer (CSVTextWriter) wraps such fields in quotes and doubles any embedded quote. So any file the writer produces with a separator or quote inside a value can't be read back correctly. I need a small scanner that walks the line once and tracks whether it is inside quotes. A quote opens a quoted section only at the start of a field, when the builder is empty. Inside quotes, a pair of quotes yields one literal quote and a single quote closes the section. A separator ends the field only when we are outside quotes. I'll gather the fields in an ArrayList, which needs the System.Collections using, and convert to string[] so callers still get the same type.

Edge cases to think through. A quote in the middle of an unquoted field stays a literal character. An empty line still gives one empty field, just as Split does. A trailing separator still gives a trailing empty field. An unterminated quote swallows the rest of the line, because records that span lines aren't handled here. Tests should cover a quoted separator, a doubled quote, an empty quoted field, and plain lines parsing exactly as before.